A fixed line typed with line breaks, such as the "more yes" message, comes back wrong after the project is saved and reopened. The line breaks typed into the text box should survive the round trip exactly, so that what the author wrote is what the game shows.

Saving runs through XmlSerialize.Serialize, which hands a plain StreamWriter straight to XmlSerializer. Text fields go into the XML with their CR LF pairs written as raw characters. On reading, XML end-of-line normalization turns each CR LF into a lone LF. A text box fed "そうこなくちゃ" + LF + "いくよ" then probably fails to show the line break as typed, and the string no longer equals what was saved. Fixing this when loading, by patching LF back to CR LF field by field, would be fragile and would spread across every string property. It is better to write the CR as a character reference, which a reader keeps as is. I can do that by wrapping the StreamWriter in an XmlWriter with NewLineHandling.Entitize, and I keep Indent on so the files still read well.

The existing round-trip test in FixedLinesTabTests should set WC1_MoreYesMsgTxt to a two-line value with vbCrLf before saving. After reopening, it should assert that the exact same string comes back.